When a hunter quest reply lists limited equipment receipts, building the receipt map keys each entry by its equipment id. This breaks when two receipts sell the same equipment, and it misroutes lookups that expect receipt ids. Limited receipts should be keyed by their own receipt id, so every receipt survives and is found correctly.

Today the loop over response.limited_m_equipment_receipt calls limitedEquipmentData.Add with m_equipment_id as the key. Dictionary.Add throws if a key repeats, so two limited receipts offering the same equipment, for example at different prices or with different rank requirements, crash the reply handling. Even without duplicates, the map is probably meant to be merged into the receipt table, which is indexed by receipt ID, so an equipment id in that slot points at the wrong row. The fix is to key by the receipt's own id. I keep Add instead of switching to the indexer. The comment already warns that Add throws on a duplicate key, and now that applies to receipt ids, which should never repeat.

Whatever consumes the map, likely MasterData.FillLimitedEquipmentData, still needs a check that it reads the key as a receipt id. A test should feed two limited receipts that share m_equipment_id but have distinct ids. It should confirm both end up in equipmentReceiptHb under their receipt ids, and that an empty map leaves only the base receipts.